Upgrading an existing database to the next schema version loses data. The migration step that removes duplicate Registry entries treats every document in a folder that has no BackendId yet, meaning one not uploaded so far, as a duplicate of the others. It keeps only one of them and silently deletes the rest. Rows with a missing BackendId or ParentId should survive the upgrade untouched. Only real duplicates, which share a non-null key, should be reduced to a single row. A regression test should cover this.

The migration script collects groups of invalid entries keyed on BackendId, ParentId and FileType. For each group it deletes every row in TempRegistry except the one to keep. The delete compares with IS, and the comment says this is deliberate so that NULL keys match too. That is the bug. Pending documents in the same folder all have a NULL BackendId and the same ParentId, so IS groups them together and all but one are dropped. The unique constraint allows several NULL keys anyway, so these rows were never in conflict.

I'll switch BackendId and ParentId to plain equality. With =, a NULL parameter never matches, so groups keyed on NULL delete nothing. I'll also rewrite the comment so the intent is clear. I could instead filter NULL groups out where invalidEntries is built, but the query that builds it still needs a look. Changing the delete is the narrower fix, and it covers both columns at once. The `id IS NOT @ID_TO_KEEP` part stays as it is.

The existing migration test sets user_version to 4 and then builds a SQLiteDbConnectionFactory, which runs the upgrade. I'll add two rows, new1 and new2, both with a NULL BackendId, both under the tenant parent, with the same FileType. After the upgrade I'll assert that a count of those two ids returns 2. The existing checks on the running and failed rows stay, so the normal path is still covered.